Throughout the chat code and the GUI windows, outgoing server requests go through an identifier named `bbt`. The name says nothing about what it is, so anyone reading a chat or clan handler has to look it up. We want every call site that sends a message to the game server to go through an accessor whose name plainly says "server". Behaviour must not change: the same messages, with the same arguments, are sent at the same moments.

In the chat code, every outgoing request sends its message object through `bbt.sendMessage`. That covers sending a message, fetching history, creating or leaving a private room, reporting, banning and unbanning. In `unbanUserById` it sends `SMUnbanUserWithRoomID` when a room is found for the user and `SMUnbanUser` when none is. The clan, sites and profile windows use the same `bbt.sendMessage` call. The problem is only readability. `bbt` is an unclear name, while everything at these sites is about talking to the server. I want the call sites to read `server.sendMessage`.

I could wrap sending in a local helper per class, but that still leaves the unclear name underneath. It also spreads duplicates. Renaming the shared accessor to `server` keeps a single point of access and fixes the wording everywhere at once. Each call site changes only its receiver. Message types, argument order and branching stay exactly as they are. That includes the quirk in `banUser`, where a room with no other member resolves to friend id 0 and is still sent, and the immediate event dispatch in `leavePrivateRoom`.

This touches many files beyond the chat code, so the base class or static holder that declares `bbt` needs a look. So does every other reference to it, including any that are not plain `sendMessage` calls, so that nothing is left pointing at the old name. It will probably not compile until all of them are updated. A test should confirm that, for example, `unbanUserById` still picks the room-aware message when a room exists and the plain one otherwise. It should also confirm that `banUser` still sends friend id 0, all through the renamed accessor.